The NNG service code has accumulated small clutter: unused local variables in the system-info builder, a verbose if/else lambda when matching removed USB devices, and redundant parentheses in the Wi-Fi power-state publisher. This noise makes the code harder to read and review. It should be tidied up, with behaviour staying the same.

In the system-info message builder, dateFormat and timeFormat are read from personalizationConfig but never used afterwards, so they are dead locals that probably trigger compiler warnings. I'll drop them and keep the personalizationConfig and now lines in place, since those may still be used later in the method. In Instance_OnUsbDeviceRemoved, the predicate passed to FindIndex wraps String.Equals in an if/else that just returns true or false. That reduces to returning the comparison directly. The ordinal comparison, the -1 check and the locked RemoveAt all stay as they are. In the Wi-Fi power-state method, the parentheses around state in the WifiPowerStae assignment add nothing. I'm leaving the odd property name alone because renaming it would reach other code.

A similar cleanup goes into the gas control code, where a temporary Livedata local is inlined. None of this should change runtime behaviour. Existing tests, if any, should still pass. A test for USB removal could check that only the matching DeviceID is removed from GPIBDeviceList and that a device ID not in the list leaves it untouched.